When a schedule has rounds that have no saved table row yet, loading the rounds creates those rows but leaves them out of the returned list. On a fresh database the rounds get no rows at all. The list should cover every round, in round order.

The method loops i from 1 to numberOfRounds. If currentRoundMap has i, that saved row goes into roundList. Otherwise it builds a new RoundTable with the default subjects, stamps EntryDate and adds it to db.RoundTable. After the loop it calls db.SaveChanges once. The comment says it outright: the returned list holds only rows that already existed. So a round without a saved row is created in the database but never handed back. On a fresh database the list is empty, and callers that pair rounds with rows probably miss them.

The simplest fix is to append each new round to roundList right after adding it to the context. That keeps round order, and the single SaveChanges call stays. I still need to check that SaveChanges fills in the Ids on the objects already in the list. A test should start from a fresh database and expect Ids 1, 2 and 3. A second load should pair the same rows.